Callers storing or reading the cached upload path for an UploadPathCache have to pass the object into a static helper. They would rather call these operations directly on the cache object, so call sites read more naturally and match the other repository helpers.

Today AddPath and SelectTopOnePath are plain static methods that take an UploadPathCache parameter. AddPath first deletes every row with the same Type, so at most one path is kept per upload type. SelectTopOnePath takes at most one row for the Type and returns an empty string when nothing is stored. Callers must write the class name and pass the object in. Adding the this modifier to the parameter turns both into extension methods. The bodies and return values stay the same, and the old static call form still compiles. This is cheaper than moving the logic into the model class, which would tie the entity to UserDataDB.

The enclosing class must be static and non-nested for extension methods to compile, which probably holds since every member is static, but I still need to check. The delete helper between them could get the same treatment for consistency. I should look at call sites that probably switch to the instance-style syntax, and at whether any other method with the same signature causes ambiguity. A test should show that calling AddPath on an instance replaces the earlier path for that Type, and that SelectTopOnePath returns it, or an empty string when the Type has no stored path.